The map builders and the killer-mode map builders each lay out the same four starting pieces by hand, with identical names, positions and tags: the run-up platform, the SLOWMOTION zone where aiming begins, the FLAG zone that forces the jump, and the Trap below. Because the layout is written out twice, it can drift between map types. It should be defined once, so every map keeps the same opening and changing it means editing one place.

Right now both the numbered map builder and the killermode builder create a root with Build.Obj, take its transform, and then repeat the same four calls. Solid("Platform") goes at 10, -3. Zone("SLOWMOTION") and Zone("FLAG") go at 22 and 30 on y 0. Solid("Trap") goes at 40, -6. Each piece gets the matching tag. After that the two builders split, one adding a "Place" solid and a pad, the other a landing platform and a MapControlInstantEnemy spawner. The shared opening is not a coincidence. It is the contract every map follows: slow motion starts the aim, FLAG forces the jump, and the Trap catches a miss. So it belongs in one place. I'll add a small static helper next to Solid, Zone and Part that takes the root transform and builds those four children. Each builder then calls it right after creating the root.

I'm leaving the root object and its "Platform" tag inside each builder, because the name prefix differs ("map" versus "killermode"). The helper only handles the children. I also considered letting it take position offsets, but no map varies them, so that would be speculation. Order matters: the helper has to run before the map-specific pieces so the children keep the order they have now, in case anything walks them by index. Any other builders that repeat the same four calls should probably switch to the helper too, and that still needs a check. A test should build one map of each kind and confirm the four children exist with the same names, tags and positions as before.